Several client screens and tables refer to item rarities, equipment slots, attribute types and the team-score leaderboard by short readable names, such as a rarity tier number, a slot like "weapon" or "wing", or an attribute like max HP. The shared protocol constant classes only define the long protocol-style names, so those references do not resolve. The readable names should work and mean exactly the same numbers the server uses, so that nothing in the wire protocol is renumbered or duplicated.

Today EItemRarity, EEquipmentSlot, AttribTypeEnum and LeaderboardEnum are int-wrapping classes that hold public const ints with protocol names, like eItemRarity_Epic = 3, EEquipSlot_Wing = 7, ATTR_MAX = 17 and LEADERBOARD_TSCORE = 6. Client code expects other names: rarity by tier number, slots as Weapon/Head/Upper/Lower/Shoe/Character/Wing, attributes grouped under a Type scope (MAXHP, PHYSICALATTACK and so on), and a TPScoreTop100 leaderboard id. I could rewrite every caller to use the protocol names, or add separate C# enums, but both touch many files. Enums would also need casts everywhere, and their values could drift from the protocol. Adding const aliases defined in terms of the existing constants keeps a single source of truth, so each alias follows any change to the protocol value.

The slot mapping is the part I am least sure of. I map the readable slots onto the slots in declaration order: Head to EEquipSlot_Ring1, Upper to Ring2, Lower to Necklace, Shoe to Belt and Character to Suit. Weapon maps to EEquipSlot_Weapon1 and Wing to EEquipSlot_Wing. The names do not match the protocol labels, so I want to check with the item code that slot positions really line up this way. The reservation slots get no alias. For attributes I put the aliases in a nested static class named Type inside AttribTypeEnum. Inside that class the name now shadows System.Type, so I still need to check that the class body uses no unqualified Type.

The aliases compile to the same constant values as the originals. A switch that lists both an alias and its original as case labels will therefore fail with a duplicate label, so callers should use one spelling per switch. A small test should assert that each alias equals its protocol constant, for example EEquipmentSlot.Wing == 7 and LeaderboardEnum.TPScoreTop100 == 6.